The post-process volume component in Cyrotor.Mercury.PostProcess is hard to read because its locals have meaningless names. Every profile-count local is called "num". The render-state value is "num". In dependency resolution, one boolean is "num" and the other is "flag". Anyone changing profile loading, pollution blending or dependency checks has to work out what each value means from scratch. The locals should have names that say what they hold. Behaviour must stay exactly the same: same weights, same loading and unloading order, same pollution handling, same dependency results.

This component reads a weight from `renderFeatureProvider.ComputeRenderState(RenderFeatureSelector)` and multiplies it by `weightMultiplier` to set `postProcessVolume.weight`. It loads its `profiles` in two places, unloads them after `base.Unload()`, and during the pollution update it loops over the profiles checking each one's `Pollution` flags. Each of these spots computes `(profiles != null) ? profiles.Length : 0` into a local named `num`. `ResolveDependencies` goes further: it reuses `num` for a bool holding the base class result and uses `flag` for whether the provider exists and has resolved its own dependencies. The same name means an int in one method, a float in another and a bool in a third, which is the readability problem.

I want names that describe the value and nothing more. `renderState` for the computed feature state, `profileCount` for the null-guarded length, and `baseResolved` / `providerResolved` for the two halves of the dependency check. A larger cleanup is tempting, since the count expression repeats in four places and could become one helper or property, and `Load` plus the earlier block duplicate the same loop. I'm choosing a rename only. A helper would touch control flow, and the early-return block near the top might deliberately mirror `Load` for a reason I haven't confirmed. Renames alone can't change behaviour, so the whole edit is easy to check.

Order of evaluation matters in `ResolveDependencies`. `base.ResolveDependencies()` has to keep running on every call, even when the provider is still null, because it probably has side effects of its own. So I keep both results in separate locals and combine them with `&&` at the end, instead of folding them into one short-circuiting expression. The null-coalescing lookup of the provider through `RenderContextAccess.GetInstance` stays before both checks. In the pollution method, the count is computed before the pollution-level mapping and used much later in the loop, so the rename has to cover both the declaration and the loop bound. No other locals in these methods are called `profileCount`, `renderState`, `baseResolved` or `providerResolved`, so nothing gets shadowed.

No other files need to change, because only method-local names move. A test should pin down behaviour, not names. Two checks: a null `profiles` array loads and unloads without error, and a populated one calls `Load(gameObject)` and `Unload()` once per profile. `ResolveDependencies` should return false while the provider is missing or unresolved and true only when both it and the base resolve. The volume weight should equal `weightMultiplier` times the provider's render state.